The messageType values passed to MessageManager.ShowMessage are inconsistent across the tools. Some use Critical, some ERROR, some OK or YESNO. Every call site should use the consolidated set of message kinds, so that failure dialogs, informational notices and questions look and behave the same everywhere.

In this file, both failure paths in the cytaNo trigger code call zenraVio.MessageManager.ShowMessage with messageType.Critical. The first is the else branch that prefixes strMsg with the translated "could not be trigger" text. The second is the catch block that builds the same text from e.Message. Both then return 1. These failures are ordinary errors that the caller reports, not a distinct "critical" category. The other callers are moving to Error, Information and Question, so these two calls should use messageType.Error as well. That keeps every tool mapping failures to one kind of dialog.

Only the enum member changes here. The translated text, the product-name caption and the return value of 1 all stay as they are. The enum definition itself, and any remaining uses of Critical, ERROR, OK or YESNO elsewhere, still need a check so nothing refers to a member that no longer exists. A test should confirm that both failure paths show an Error-type message and still return 1.